The example's level select cannot be driven with a gamepad. When it opens, nothing is selected, so there is nothing for the south button to press. The shoulder buttons do not switch between the biome tabs, and there is no Back button for the back input to trigger. The scripted play should show a gamepad player opening the level select, finding Start Run already selected, switching biomes with the shoulders (or Tab), and closing the panel with the back button. The music run's sound sampling should also stop once it has heard enough cues instead of always listening for a fixed span.

Today the example builds the level select with a single Start Run button parented to `gameManager.BiomeSelection.transform`. That button's click starts the round and crossfades into combat music. Nothing else is wired up for controller use. The systems object has no UI input module with a tab-changing action. The Start button is never selected on open, there is no Back button, and the biome ToggleGroup has no component that turns a shoulder press into a tab change. A gamepad player therefore arrives at the level select with nothing selected and no way to change biome or leave.

The project probably already has small components for each of these needs: auto-selecting a button, invoking a cancel button on back input, and cycling a toggle collection. I'll attach them in the example rather than script the behaviour by hand. For Start, I keep the returned button so I can add both the music listener and `AutoSelectThisButton`. Back becomes a new button whose click calls `KitchenUIManager.Instance.TryClosingLevelSelectPanel()`. `InvokeCancelButtonOnBackInput` then points at it, so the back input and a click share one path. For tabs I look up the ToggleGroup under the level select, including inactive children because the panel starts hidden. Its toggles feed `ToggleCollectionTabSwitch`.

Those components probably read actions through the input module. So I add an `InputSystemUIInputModule` to systems and give it a small runtime asset through `m_ActionsAsset`. The asset has a "UI" map with a "ChangeTab" 1D axis: left shoulder is negative, right shoulder is positive, and Tab on the keyboard is also positive. The asset must be enabled, or the presses never register. I still need to check that "UI" and "ChangeTab" match the names the tab switcher actually reads. I also need to confirm the module doesn't disturb the existing submit handling that confirms the system prompt.

In the play, after the gamepad is plugged back in and confirms the prompt, I open the panel with `ToggleLevelSelectPanel` and run a few frames so auto-select takes effect. Then I report which object is selected and the biome. Next I press the right shoulder, then the left, printing `SelectedBiome + 1` after each, and finally press east and report whether the panel is still open. This pins down that Start is what gets selected, and that the shoulders move the biome one step each way and back again. It also checks that the back button closes the panel. Switching tabs must not start a run either. The step then falls through to the existing keyboard step, which expects the kitchen to be shown, so the panel has to close cleanly first.

Separately, the music section listens for a fixed 15 seconds, which may hear few or many cues depending on timing. I'll change `Listen` to take a count instead of a predicate: stop at `enough` cues or when the frame limit runs out. Then the run listens up to 60*40 frames, stops at 8 cues, and reports the real elapsed time computed from `Time.time`. The report line says how long it listened rather than hard-coding 15s. This caller passed no predicate, but I'll check for others that do.

Last, `CursorIconSwitcher` moves to the tuple-argument `Add` form used elsewhere, which is a tidy-up with the same fields set.